In the playlist monitor window, the form's background is being made blank so its black shows behind the white song text. OpenButton and CloseButton should keep their normal system button colour rather than picking up the form's dark background, so they stay readable and look like ordinary buttons.

In the designer code, OpenButton and CloseButton set Anchor, Location, Name and Size, and CloseButton also sets DialogResult.Cancel. Neither sets BackColor, so each inherits whatever the form uses. Once the form's background becomes a transparent image over black so the white songs show, the buttons would probably turn dark too. Giving each button an explicit BackColor of SystemColors.Control keeps them looking as they do now. I prefer setting it in the designer over changing it at runtime in code. It stays visible in the designer, and it doesn't depend on the order of events.

The form background change itself probably lives elsewhere and needs a look. The test should check two things. The form's BackgroundImage pixel at (0,0) should have alpha 0, and OpenButton.BackColor should equal SystemColors.Control. It would be worth checking CloseButton in the same way.